A few routines in the chart-script parser carry needless bookkeeping. The element-parsing path keeps a copy of the input string only to split it a second time. Several object-type cases store a result in a local just to return it on the next line. The script builder fills a throwaway StringBuilder and then swaps it in for the one it just created. I want these spots simplified so they are easier to read and maintain, with exactly the same parsing and generated script as today.

In the element-parsing routine, `tmp` is set to `element` right before the first `SplitPropertyAndValue` call. It is used only once, to split again when the first lookup-table check fails. Strings are immutable, so `tmp` and `element` are the same value unless `element` is reassigned in between. The branch I can see that sets `element` returns right away. I still need to read the few lines between the two splits to confirm nothing on the fall-through path reassigns `element`. If that holds, splitting `element` directly is equivalent and the copy can go. The second split still matters, because the first pass may have changed `Vector[0]` or `Vector[1]` through the `ref` lookups. I keep that split rather than reusing `Vector`.

In the object-type switch, the Tool, Function, CustomAxes and Axis cases each assign to `res` and then return it. Returning the call or `true` directly does the same thing. `res` is probably still declared and used further down in the method. I should check that, so I neither leave a dead local nor remove a declaration that later code needs.

`CreateScript` allocates `codeText1`, then builds a second StringBuilder from `codeHeader`, the new line and `codeFooter`, and assigns it over the first. Appending those three pieces straight into `codeText1` gives the same content and drops the extra allocation. A test should check that `codeText1` equals header, line and footer in that order. It should also check that a `Property = Value` element whose name only matches the lookup table on the second pass still resolves as before.